The settings helper reads and writes every persisted app property with the key typed out as a string literal: whether categories are created, selected categories, last update and access times, stored width and height, rating and rating time. Each key appears in several places, and the same pattern repeats in the language, user-ID, feed-URL, image and notification code. One mistyped copy would silently read or write the wrong entry. Please give each key, and the other repeated literals, one shared definition. Existing installs must still find their saved values under the same names.

Right now each accessor in this helper spells out its key by hand, often three or four times in one method. SetCategories checks ContainsKey("AreCategoriesCreated"), then either calls Add with that string or assigns through the indexer with it. The getter for the same value repeats it twice more. The same shape covers "CategoriesSelected", "LastTimeUpdated", "LastTimeAccessed", "Width", "Height", "Rated" and "RatedTime", and the key that clears the last-update time repeats "LastTimeUpdated" again. Nothing ties these copies together, so a typo in one copy compiles fine.

That failure would also be quiet. Every reader here first checks ContainsKey, and if the key is missing it returns a default. The categories-created flag gives false, the timestamps give DateTime.MinValue, the rating gives -1, width and height give 0, and the selected-categories reader gives an empty list. A misspelled key would never throw. It would just look like a fresh install, or like data that never gets read back. That is why I want each name defined once instead of patching strings one by one.

My plan is to point every use at a named member of the shared Constants class. That class is also to be the reference point elsewhere: Classes.Constants.CHANNEL_ID for the Android notification channel, the API path pieces for the feeds and advertising URLs, MaxDaysToRetrieve for the ten-day lastDate window, and the logo and placeholder image names. I considered adding private const fields inside this helper. That would only fix this one file, though, and "CategoriesSelected" and "LastTimeUpdated" are probably read elsewhere, for example by the analytics user-property code. One shared place keeps every reader and writer in agreement. The naming is slightly uneven, with AreCategoriesCreatedKey next to plain CategoriesSelected and LastTimeUpdated. That is cosmetic, so I'm leaving it.

The main risk is compatibility with stored data. Application.Current.Properties is persisted by SavePropertiesAsync, so existing devices already hold entries under the current literal names. Each constant must equal the old literal exactly, including case. A constant that differed, even by case, would orphan the user's stored value and fall back to the defaults above. The behaviour around the keys stays as it is. Setters still choose between Add and the indexer, still save through Task.Run(...).Wait(), and the category setter still calls Analytics.SaveAnalyticsUserProperties. I'm only replacing the keys, not fixing the casts such as (bool)value or (int)widthObj.

The same treatment goes to the companion files. In the language helper that means "LanguagesSelected" and "AppLanguagesSelected". In the user-ID helper it means "CurrentUserID". It also covers the feeds and advertising URL pieces, the two image names and the notification channel ID. For the URLs, the joined path must come out the same as before, so the new path constants need the same leading slashes as the old literals. The "https://feeds-service.example" and "https://feedservices.example" hosts stay as literals in the calls. The remaining literal keys in the rest of this file, outside these methods, still need a look.

A test should pin each key constant to its old string value, so that a later rename that would break stored data fails loudly. Round-trip tests should store a value through each setter and read it back through the matching getter, and should check the defaults when the key is absent. A test of the URL builders should compare the produced strings with the current format, including the lastDate offset.